The EF repository misbehaves in three ways. An update copies every field from the incoming object, including Id, so the stored key can change. Paged queries ignore the caller's filter, soft-delete choice, ordering, includes and cancellation. With tracking off, updating an entity a second time in the same context fails. Updates should keep the key, paging should honour its arguments, and repeated writes should work.

In the update path I fetch the existing row with GetAsync, call UpdateData(item) on it, attach it and mark it Modified. UpdateData copies every property, so an Id on the incoming item overwrites the key of the row I looked up. I'll pass ignorePropertyNames with "Id", as the in-memory provider's update already does. The paged method normalizes the query and then calls GetAllAsync() with no arguments, so predicate, ignoreSoftDeleteds, orderBuilder, includeBuilder and the token never reach the load. I'll load through FindManyAsync with those arguments and fall back to x => true when predicate is null. Filtering, sorting and paging still run in memory over that list afterwards.

SaveChangesAsync only forwards to unitOfWorks. When EnableTracking is off, reads return untracked copies, but the entry attached during an update stays in the ChangeTracker after saving. A second update of the same key then attaches a new copy, and the context probably rejects it as a duplicate. Clearing the tracker after a successful save, and only when tracking is disabled, fixes this and leaves tracked setups alone. Tests should check that the key survives an update with a different Id, that two updates in a row succeed, and that paging respects the predicate and soft-delete flag.